Every controller reads the Authorization header with a redundant explicit string cast. It clutters the code and is the kind of thing style analysis flags as an unnecessary cast. We want the token read written plainly and the same way in all controllers, including the save, get-by-id and get-all actions here, with no change in behaviour.

Each action reads the header into `token` with `(string)Request.Headers["Authorization"]`, then passes it to `masterModel.CheckToken` and calls `masterModel.CheckAceess(true)`. The indexer probably returns a `StringValues`, which has an implicit conversion to string. So the cast adds nothing: it calls that same conversion. Dropping it keeps behaviour identical. A missing header still gives null, and a header with several values is still joined the same way, because the same operator runs either way. The `token == null` checks in other controllers still hold.

I could leave the cast, or switch to `.ToString()`. But `ToString()` on an empty `StringValues` probably returns an empty string rather than null, which would quietly break those null checks. Plain assignment is the smallest change that keeps the meaning. I'll make it in every controller, including the `this.Request` forms and the lowercase "authorization" reads, so the pattern is uniform. A test should confirm that a missing header still reaches `CheckToken` as null and that a valid token still passes through unchanged.